The AutoCAD add-in start test that checks the licence report and the worker command's refusal in the Core Console leaves things behind. It replaces the global licence check and never puts it back, so later tests inherit it. If an assertion fails, its drawing stays open and its temp folder stays on disk. The test should tidy up after itself, even on failure, the way the other add-in tests do.

Today the test builds its own folder under the temp path, opens a document through `AcadApp.DocumentManager.Add()`, and assigns `License.Current` to a file-based check reading that folder. Cleanup is the last two statements, `CloseAndDiscard` and `Directory.Delete`, so any failing `Assert.Contains` skips them. Nothing ever restores `License.Current`, so whatever test runs next in the same process sees this test's trial check instead of its own default. The test also never points the add-in's settings and log root anywhere, so those probably end up outside any test folder.

The `Sources` helper already gives each test a folder, a saved drawing in it, and a `Dispose` that closes the drawing, resets `AppPaths.Root`, and deletes the folder. I am teaching it to capture `License.Current` when it is constructed and put it back in `Dispose`, so any test that swaps the check gets it restored. Then this test can use `using var s = new Sources()`, put the licence folder under `s.Folder`, and run both commands on `s.Drawing`. That drops the manual cleanup and the `Autodesk.AutoCAD.ApplicationServices` import. The assertions stay the same: the trial line with `AddinInfo.Version`, and the Core Console refusal, both read from `s.Drawing.Editor.Messages`. Other tests that set `License.Current` themselves still need a look, to see whether they should rely on `Sources` the same way.